For a pipe segment that slopes upward from its end to its start, the computed bounds come out too short vertically. Part of the drawn stroke, or the whole rise, can fall outside the canvas and get clipped. The box should enclose every segment plus half its thickness, whatever the direction of the segment.

Right now each tramo adds two points to the box: start A moved down by r and end B moved up by r. The value r is half of the larger of Grueso and 0.02. That only works if A is the lower point. When b.Y is less than a.Y, the added points are (a.X, a.Y − r) and (b.X, b.Y + r). The lowest edge, b.Y − r, is then never added, and the highest edge, a.Y + r, is never added either. The box loses the stroke's thickness at both ends. For a shallow descending segment it can even come out thinner than the line itself.

The fix is to take the minimum and maximum of the two local Ys, subtract r from the minimum and add r to the maximum. The X values can stay on their own points, since the bounds presumably take the extent over all points, so only the vertical pairing matters. Adding four points per tramo would also work, but two are enough. I also need to update the comment to match. A test should use a descending tramo, for example from (0,0) to (2,−1) with thickness 0.1. It should expect Y from −1.05 to 0.05, and check that horizontal segments still give the example in the comment.